The FAQ fetcher misbehaves in three ways. Text that spans lines in the downloaded XML comes out with words glued together, because line breaks are dropped instead of becoming spaces. A reply that parses but lacks the expected elements either escapes the list handler's error handling or fails the meta fetch with no error recorded. And the timeout never fires in practice, so a stalled download can leave the fetcher stuck in its fetching state. I want readable text, every failed fetch ending in FAIL with its cause in Error, and stalled fetches timing out cleanly without disturbing the next fetch.

Both RemoveIllegalCharacters and the content callback replace "\n" with string.Empty, so "first line\nsecond" becomes "first linesecond". Replacing with a single space keeps words apart. Where the break already sat next to a space this leaves two spaces, but the content ends up as HTML, where runs of whitespace collapse, so I accept that rather than trimming.

In the list callback only XmlException is caught. If the document is well formed but has no results or items element, the lookup probably throws something like a NullReferenceException, which then escapes the handler, so the state never reaches FAIL. I widen that catch to Exception while keeping the same body, which sets Error and FAIL. The meta callback already catches Exception but discards it, so I name the exception and store it in Error, just as the other failure paths do.

The real bug is in FetchMonitorTask. It loops while faqThread.IsAlive and waits with faqThread.Join. But the fetch thread only starts the asynchronous download and then ends, so IsAlive is false almost at once. The loop exits, the final check fails, and no timeout is ever raised. The FETCHERSTATE alone tells whether a fetch is still running, so I test only that and wait with Thread.Sleep. When the time runs out, the order matters. I record the TimeoutException and abort before setting FAIL, because a FAIL handler might start a fresh fetch, and aborting afterwards could kill that new one. I am replacing FetchFailAbort with FetchAbort plus setting the state myself. I still need to confirm that FetchAbort does not touch the state. The timed-out WebClient can still complete later. If it did, its answer could land in a later fetch of the same type. So I take this.Client before FAIL is set, detach all three callbacks from it, and call CancelAsync. Save-content reporting elsewhere is also being tightened so that ContentSaved only signals success, which fits the same goal of honest status.

Tests should cover the following. Multi-line text keeps a space where each break was. An items-less or results-less reply leaves FAIL with a non-null Error for both list and meta fetches. A server that never answers yields FAIL with a TimeoutException within about MaxFetchTimeMilliseconds, even though the fetch thread has already ended. A response that arrives after the timeout changes nothing. And a fetch started from a FAIL handler runs to completion.